The database connection string is hard-coded as a LocalDB literal in every place that opens a connection or runs a bulk copy. Pointing the app at another server or database means editing each copy and risks missing one. The app should take the connection string from one place.

This form opens a fresh SqlConnection in two places: once for the per-account lookup keyed on ACCT_NO, and once for the UPDATE that writes rtbNotes.Text into CUSTNOTE. Each call passes the full LocalDB string inline. The same literal also shows up in other classes, both in SqlConnection constructors and in the SqlBulkCopy constructors inside PostUsageTable and StoreUsageTable. Any change of server or database name therefore means hunting down every copy. Since DatabaseHelper already holds the shared connection string as connectionString, I'll point each call site at it rather than add a new config lookup or a new wrapper. The using blocks stay exactly as they are, with one connection per operation. Moving to a shared open connection would change lifetimes and is not what's needed here.

I'll still check that DatabaseHelper.connectionString holds the same value the literals did, so behavior doesn't change. Then I'll search the project for any remaining copies of the literal. A quick check is to load an account and save a note, then confirm the note persists.